On the colour visit form, typing in the second time box shows suggestions for the first time box's text instead of its own. Pressing Enter there behaves the same way. The suggestion list should match whatever is being typed in the second time box, so users can pick the right preset time.

In inpカラー, the handlers タイム2_TextChanged and タイム2_KeyPress both call DGV候補表示 with the field name "タイム1" and タイム1.Text. This is probably a copy-paste from the first box's handlers. Whatever the user types in タイム2, the candidate grid filters on タイム1's text. The KeyPress handler still saves タイム2.Text as a タイム candidate, so only the display is wrong. The fix is to pass "タイム2" and タイム2.Text in both handlers. I'm keeping the existing helper rather than sharing a handler between the two boxes, because that is the smaller change.

The test needs two distinct candidates, "20分放置" and "45分放置". It deletes and then re-inserts them in the タイム table so the run is repeatable. It shows the form, sets タイム1 to "20分" and then タイム2 to "45分". The test then asserts that the grid's first cell is "45分放置". Setting タイム1 first matters: with the old code the grid would probably show "20分放置", so the test catches the bug.